The asset tests create their own "assignment status" (kind code 191) and "asset check status" (kind code 178) properties, with first values "Assigned" and "To confirm". An installed database probably ships these kinds already, with "Pending" as the first value. So the tests check a setup no real customer has, and they may clash with the kinds the database brings. The tests should use the installed kinds, attach them to computers, and expect "Pending" wherever the first status value shows up. The tests should then match what an installed system does.

Today `AssetAssignment` inserts a fresh `tblKind` row for code 191 with the column name `StatusAssetAssignment`. It gives that row a single `tblKindValue` of "Assigned" and links it to class 1 through `ClassKind`. The asset check test does the same for code 178 with "To confirm". The assertions and the values passed to `spUpdatePropertyValue` and to `IObjectPropertyService.UpdateValue` follow those made-up values. The view tests in the other class go further. They lay the assignment status with three values, the asset check status, the "Found" kind 103 and an inventory number kind.

The problem is that the installed database the tests run against probably now holds these kinds itself, and its first assignment value is "Pending". Adding another row with the same kind code leaves two kinds sharing code 191 or 178. Any lookup by kind code, in the move logic, the property service or the confirmation query, could then pick either one. At best the tests pass against a layout that differs from production. At worst they fail on a uniqueness rule or read the wrong kind. The values "Assigned" and "To confirm" also no longer name the real first value.

I want to stop creating the kinds and use what is installed. In `AssetAssignment` I look up `intKindId` for code 191 and add only the `ClassKind` link to class 1. The tests still need the kind id back for `spUpdatePropertyValue`. For the asset check test I can insert the `ClassKind` row straight from a select on code 178, since that test never needs the id. I keep the class link rather than assume it exists. The installed kind is probably not tied to computers by default, and the move only sets the status on objects whose class carries the property. I could instead delete and re-create the kinds, but that would still test a layout of my own making, so I rule it out.

The expected values follow from this. After the move the laptop's `StatusAssetAssignment` should read "Pending". The returned-asset test seeds "Pending" before moving the laptop back to the store. The asset check test sets "Pending" through the property service, because the first value of code 178 is what the user is asked to confirm. That value has to be one the installed kind actually holds, or the property service and the stored procedure may reject it or store it differently. The doc comments change with this: the comment on `AssetAssignment` names "Pending", and the asset check comment no longer claims the test lays the kind.

One edge case is the single-row assumption. `Scalar` on code 191 expects exactly one kind. If the installed database lacks it, the tests fail early and clearly, which I prefer to silently creating one. The view tests in the other class need the same treatment. They link codes 191 and the inventory code to class 1 and expect "Pending" after a move through the controller. They also rely on the installed 178 and 103 kinds for the confirmation query's joins, which still needs a look to be sure those kinds exist.

The tests should pin three things. Moving a computer to a user sets the status to "Pending". Moving it back to the store clears the status to null. The asset check task sends its notification once the laptop's status is the installed first value. Together these show the real kinds drive the behaviour, not test-made ones.